When a Board unloads, its debugger stops and clears its attached value. However, the Unloaded handler it subscribed stays attached to the Board, which keeps the stopped debugger referenced. Unloading should fully detach the debugger so it does not leak or react to later Unloaded events.

Right now the constructor-side setup subscribes to _board.Unloaded with an anonymous lambda that calls Stop(). Stop sets _hasStop and clears DebuggerProperty, and the comment there says this is meant to prevent a memory leak. But the Board's Unloaded event still holds a delegate pointing at this debugger instance. The Board therefore keeps the old debugger alive. If the same Board is loaded and unloaded again after a fresh SetDebugger, the stale instance's Stop runs again and clears the property, and that property now belongs to the new debugger. This lambda cannot be unsubscribed, because no reference to it is kept.

I'll turn the handler into a named method, Board_OnUnloaded, which just calls Stop, and have Stop unsubscribe it from _board.Unloaded before clearing the value. Putting the unsubscribe inside Stop covers every path that stops the debugger. Stop may be called from somewhere other than Unloaded, which is probably the hang-check loop, though that still needs a look. Removing a handler that is already removed does nothing, so calling Stop twice is harmless. A test should attach a debugger, raise Unloaded, call SetDebugger again on the same Board, and raise Unloaded a second time. It should confirm that the old instance does not clear the new debugger's value and that the old instance can be collected.